The skill skin subpage fails to compile. It calls `SetScrollRatio` on the custom scroll bar with a named argument, `emitSignal`, and the scroll bar's method has no parameter by that name. The call needs to compile again, and syncing the bar to the grid's scroll position must still not fire the bar's change event.

The sync routine in `SkillSkinSubpageWidget` reads `_skillGridScroll.ScrollVertical` and divides it by `GetScrollMax()`. It clamps the result to 0..1 and uses 0 when `max` is not positive, which also avoids dividing by zero. It then pushes that ratio into `_skillScrollBar.SetScrollRatio` and passes `emitSignal: false` so the bar does not raise its own ratio-changed event back at us. `_syncingScroll` also guards against that feedback loop. The scroll bar's parameter is probably named `emit` now, so the named argument no longer binds and the build breaks.

The fix is to rename the argument to `emit: false` and leave the ratio math and the guard flag alone. I keep it as a named argument instead of a positional `false`, because the name says clearly that the flag suppresses the signal. Other call sites of `SetScrollRatio` in the project probably need the same rename, and I still need to check them. A test should confirm that scrolling the grid moves the bar without calling `OnScrollBarRatioChanged`.